The test that builds an invoice for a service repeats, step by step, how to drive the invoice dialog. It looks up the patient code, searches, picks the customer in lookUp_BenhNhan, types the seller's name, tax code, address and the two symbol fields, then adds a line for the named service from the price list. The invoice tests themselves already repeat the same steps. These copies drift apart easily, and a change to the dialog has to be fixed in each place. The dialog should be driven one way, shared by every test that needs an invoice.

Inside the WhenShown callback for frm_HoaDon_AddEdit, this test queries t_patient for the PatientCode, types it into txt_Search, clicks btn_Search_Click, sets lookUp_BenhNhan to the patient and closes its popup. Next it fills txt_TenCongTy, txt_MST_NguoiBan, txt_DiaChi_NguoiBan, txt_KyHieuMau and txt_KyHieuHD. Last it clicks btn_Add_Click, clears the find filter on gridView_Filter, focuses the row whose OperationName equals the service, and sends Return to gridView_Filter_KeyDown. The invoice test in Dentistry.Tests.General does the same steps, but it splits them: it picks the customer, tries to save so it can check the missing-company message, and only then fills the seller and the line. So I'm making two helpers on InvoiceTests and not one. PickCustomer takes the dialog and the patient ID and looks up the code itself. FillSellerAndLine takes the seller name and the service. Both are internal static so this service test can call them.

Once the helpers exist, this callback becomes the two calls followed by btn_Save_Click, and the company name "Nha khoa Ánh Dương" is still passed in. One thing changes: the tax code typed here was 0312345678, while the invoice test used 0101234567. After this, the helper decides the value, which is probably fine because neither test appears to check it, though I should confirm that. No new assertions are needed. The test should still save an invoice for the patient with the chosen service line, just as it does today.